The LAN test ends by signing B out, back in on "localhost" and publishing it again on the same ports. A process holds only one LAN device, because its ports are fixed. The test should check something a single process can really do. Once B has stopped, A should publish on those ports, send a file to itself, and get the file back intact from its own file server over the LAN.

Today the test calls b.ReleaseAuthorize(), signs B in again with SignIn(b, "localhost") and calls b.PublishUPnPDevice(). That assumes a device can be published a second time in the same process on the same ports. It never goes further than publishing, so the file server path over the LAN is not tested. Because a process holds one LAN device, I release B and let A take over the ports. I publish A and cast a.CurrentDevice to MDDevice. I then spin until self.UPnPDevice is set, so A has really found itself on the LAN before I push anything.

Next I write 100000 random bytes with a fixed seed, call a.PushFilesAsync to A's own DeviceId and expect null. I parse the contents of the message that arrives, using MDFileContent.Parse. Then I download them into a separate "down" folder with MDAutoRenameFileNameProvider, driven by the existing Transfer helper with no progress collection. The test should pin down that the transfer ends in MDTransferResult.Success and that the file that comes back matches the source byte for byte. The byte check catches a truncated or corrupted fetch that a success status alone would miss.